The scanner-communication code in ScanPack still uses the old member names of the shared ScanPack and scanning enums. These include the prefixed success code, the vendor-named copy directions, and log types such as SPKError and ConnectionLost. It also still imports namespaces it no longer needs. After the enums were renamed to short, vendor-neutral names, this file needs to build against them again.

Log severities should reflect what actually went wrong. A failed MonitorDef upload is not a lost connection. The behaviour of copying, verifying, reading JobDef and heartbeat config, and clearing vector dumps must not change.

Right now every ScanPackLib call in this file casts its integer result to SPK_RC and compares it with SPK_RC.SPK_RC_OK. File transfers pass CopyDirection.PC_TO_IPG for uploads and CopyDirection.IPG_TO_PC for the heartbeat config download. Failures are reported through LogEventArgs with EventsMsgType.SPKError, or with ConnectionLost when the MonitorDef copy fails. The file also imports ICESLogNet, DaltaNix.UserSupport.SystemDebug and IPAServices.AnalysisResult, and I can find nothing here that uses them. The shared enums now use plain names: OK, PUT and GET, and Error, Warning and JobExecution in place of the Msg-prefixed values. So this file no longer matches them.

I am doing straight renames at each use site rather than adding aliases or compatibility constants to the enums. The old names carry a vendor name and a redundant prefix. Keeping them alive would leave two spellings of the same value, and the point of the cleanup is to remove the old ones. Other callers, such as the welding window and the new scanner maintenance dialog, already use the new names, so a shim would only delay the breakage. I am also dropping the three unused usings, because they tie this file to assemblies it does not need.

One change is not purely mechanical. The MonitorDef upload failure in SendJobLimitFilesToController moves from ConnectionLost to Error. The copy there has already been verified to fail for a file, and LogFilesFailedToReachScanner then reports the same situation as Error, so labelling the first message as a lost connection was misleading. I still need to check whether anything subscribed to OnLogEvent treats ConnectionLost specially, for example by triggering a reconnect. If so, this reclassification changes that path and should be confirmed as intended. SPKError becoming Error in the XML/IO catch and in the failed-files message is a plain rename.

The JobToSend references lose their StoredJobs qualifier in SendStoredJobToScanner and GetInformationFromJobDef, while StoredJobsXmlConfiguration and StoredJobsOperationContext stay qualified. That only works if JobToSend now resolves at the DaltaNix level, either through a using or because the type moved. I need to confirm there is exactly one JobToSend in scope, so the signature does not bind to a different type than its callers pass.

The edge case that matters most sits underneath the renames. The native calls return and take raw integers, so SPK_RC.OK must keep the same numeric value SPK_RC_OK had, and PUT and GET must equal the old PC_TO_IPG and IPG_TO_PC values. If either shifted, the code would still compile but would treat success as failure or copy in the wrong direction. CopyAndVerifyFilesOnScanner would then delete the file it just uploaded. The heartbeat read would silently fall back to defaults.

A test should pin down those numeric mappings directly: OK, PUT and GET each equal to the native constants. It should also check that a failed MonitorDef copy produces an Error log event, followed by the failed-files message. And it should check that CopyAndVerifyFilesOnScanner still requires both an OK return and the existence check before counting a file as delivered.